The spatial audio clips keep time by a real-time clock, so they drift away from the game whenever game time and wall time part. When the game freezes, hitches or is paused from the game's own menu (not through the voice's own pause call), the clip's idea of "now" keeps running and it races ahead to catch up, skipping audio or cutting off early. Each clip's playback position should follow game time instead, so it advances only while the game clock runs and stays in step with the scene it accompanies.

Today each SpatialVoice owns a Stopwatch that starts in the constructor. Pump turns its ElapsedMilliseconds plus a 150 ms lead into a frame target and writes 50 ms blocks until written catches up. SetPaused stops and starts that stopwatch alongside waveOutPause and waveOutRestart. The trouble is that the Stopwatch measures wall time. Any stretch where the game clock stalls but the process keeps running still counts as elapsed playback, and the next Pump then writes a large burst toward a target the listener never heard. The doc comment should say that the clock is game time and stops while paused.

I want to replace the stopwatch with an accumulated playedMs and a lastTime snapshot taken from Game.GameTime when the field is initialised. A small Advance step adds the delta since lastTime, but only when not paused, and always refreshes lastTime. That way a resume does not count the paused gap. The delta is clamped at zero so a backwards jump in GameTime cannot rewind the clip.

Pump calls Advance first, before the early return for no device or paused, because the comment promises that a deviceless clip still keeps time. SetPaused calls Advance before flipping the flag, so the time up to the pause moment is credited under the old state. The ahead calculation switches to (playedMs + 150L) * rate / 1000, which keeps the arithmetic in long as the old ElapsedMilliseconds expression did, and it stays capped at the frame count.

Anything else that read the stopwatch, such as a position or level query or a finished check, probably needs to read playedMs instead, and I still need to look for those uses. Tests should pin down three things. First, playedMs does not grow while paused. Second, a resume adds no time for the paused span. Third, the buffered lead tracks game time rather than wall time after a long stall.